The test suites each build an ERPContext on the SQLite file through a SqlServerDialectConnection by hand, repeating the same options-builder line in several places. Provide a single shared way to get such a context, so the setup lives in one spot and cannot drift between suites.

Right now NewDialectUnitOfWork in WelneDorSalesTests creates an ERPContext from a DbContextOptionsBuilder with UseSqlite over a new IntegrationExternalTests.SqlServerDialectConnection(ConnectionString). It then calls EnsureCreated, sets the ConfigAppDataAccess to enterprise 1 and user "tester", and wraps the context with UnitOfWorkEFFactory. The same construction is copied in SalesTests, WelneDorPayrollTests (both in a test body and in DialectApplication.CreateNewERPContext), ServicesTests and IntegrationExternalTests itself. If the dialect connection or the options ever change, every copy has to be found and edited.

I'll put an internal static DialectContext(string) next to SqlServerDialectConnection in IntegrationExternalTests. It keeps ownership with the class that already owns the dialect connection, where a separate helper class would split them. Each call site passes its own connection string, and ServicesTests keeps its Foreign Keys=False string. The per-suite steps stay where they are: EnsureCreated, the config setup here, and lazy-loading off in ServicesTests. Behaviour should not change, so the existing tests passing unchanged is the check.